Every controller's GetTemplateReport works out the report template's location on its own, each by mapping the caller's reportPath under the site root. I want all of these endpoints to resolve that path the same way, from one place, so they stay consistent as the rules change.

Today each GetTemplateReport calls HttpContext.Current.Server.MapPath with "~/" prefixed to reportPath. One controller builds it with string.Concat, and the rest use plain string joining. Only one caller wraps the result in Path.GetFullPath before comparing it against basePath with a case-insensitive StartsWith. Another caller checks the ".trdx" extension. The rest pass the mapped path straight to AddFile. These copies have already drifted apart. I'll route every one of them through a single ReportExport.GetReportTemplateFullPath(reportPath), so there is one definition of where a template lives.

The helper has to return a fully normalized path. The StartsWith caller relied on GetFullPath, so it would break otherwise. The extension check only needs the extension kept intact. The two bin DLLs stay mapped with MapPath as before. Tests should check that an ordinary relative reportPath resolves to the same file as the old mapping. They should also cover inputs with a leading slash, backslashes, or "..", where the result is probably collapsed, and confirm the basePath comparison and extension check still behave correctly.